The write-back hook on the interpreter's Value wrappers has an unreadable name, a long hex-like identifier. Each wrapper that replaces what it holds overrides this method, and SetObject and SetFieldValue route through it. The file's own header and doc comments repeat that identifier, so the struct write-back rule they explain is hard to follow or search for. I want the hook to have a plain, descriptive name everywhere it is declared, overridden, called or mentioned in comments. Behaviour must stay exactly the same.

The abstract Value base class has a virtual method with an opaque name. Its base body throws InvalidOperationException. SetObject forwards to it by default. SetFieldValue calls it after field.SetValue, but only when the owner is a ValueType, so the modified box gets stored back in its wrapper. Three subclasses here override it. The float holder converts any convertible replacement down to float. The boxed-object holder just assigns boxedValue. The array-element holder first converts the value to the element type, because Array.SetValue accepts only widening primitive conversions. Nothing about this logic is wrong. The problem is only that the name says nothing about what the method does, and the header comment and two summaries repeat it.

I'm going with ReplaceObject. It pairs with GetObject and SetObject, and it matches what the doc comments already say: holders "replace what they hold". I'm keeping a separate virtual rather than folding this into SetObject. The comments spell out that SetObject can be overridden on its own while write-backs still go through the hook, so merging the two would change how overrides are dispatched.

Everything has to change together: the base declaration, the three override signatures, the two call sites and the three comment mentions. If an override were left under the old name, it would stop overriding and silently fall back to the throwing base. Because it is a virtual rename, I still need to search the rest of the project for other subclasses or callers that use the old identifier. That includes other parts of this partial class, and anything that might look the method up by name through reflection. I expect there are none, but it has to be checked before relying on the compiler alone.

Tests should pin down that behaviour is unchanged. SetFieldValue on a wrapper holding a boxed struct should leave the updated struct in the wrapper. A reference-type owner should be changed in place with no write-back. Calling SetObject on a wrapper that does not override the hook should still throw InvalidOperationException. The float holder should still narrow a double. The array holder should still convert an Int32 into a byte[] element.